The block-scanning and type-mapping routines in CSharpMethods still call older helpers for comment detection, trailing-comment stripping, matching a generic angle bracket and mapping primitive type names, while the rest of the converter already uses the shared equivalents. This leaves two ways of doing the same job, and the file may no longer build if the old entry points are going away. The file should use the same shared helpers as the rest of the converter, without changing how block ends are found, how generic parameters are removed, or which type names come back for parse and convert calls.

Today almost every block-end finder in CSharpMethods (End Class, End Structure, End Module, End Interface, End Enum, End Using, End Select, End If, the loop ends, Next, plus the Dim and method scanners) follows the same pattern. It trims the line, skips it if it is empty or starts with Placeholders.CommentMarker through Extensions.StartsWith, then strips any end-of-line comment with Comments.RemoveEndOfLineCommentPlaceholders before testing the keyword with StringFunctions.StartsWithWord. RemoveTypeParameters finds the closing '>' through Generics.FindClosingAngle, and the parse/convert type lookup maps each method name to a type through TypeMap.GetTypeName with a NetType value.

The need is consistency. The converter has shared helpers for all four jobs: Extensions.StartsWithOrdinal with CommonConverter.CS_COMMENT for the comment test, GlobalMembers.SplitTrailingComment for splitting off a trailing comment, BracketHelper.FindMatchingClose with BracketType.Angle for bracket matching, and TypeInference.GetTypeName with PrimitiveType for type names. This file is probably one of the last users of the older names. I'm not assuming anything beyond what these call sites need, but I still need to confirm the old helpers are being retired. Either way, keeping two parallel APIs invites drift.

I'm swapping calls one for one rather than pulling the repeated "skip blank or comment line, then strip trailing comment" preamble into a local helper. Factoring it out would be tidier, but it touches control flow in more than a dozen loops, and some loops differ slightly: the lambda-aware method finder and the End Event finder do not strip trailing comments, and the search routine only strips when atLineStart is false. A mechanical substitution keeps those differences exactly as they are and keeps the change easy to review. The inline comments that still mention EOLCCommentPlaceholders can stay for now.

The edge cases are about equivalence. StartsWithOrdinal compares ordinally. The comment marker is a fixed token, so that should be no weaker than before, but I need to check that CS_COMMENT is the same token the earlier passes write at the start of comment lines. Otherwise comment lines would stop being skipped and could be mistaken for block ends. SplitTrailingComment has to leave trimmedLine in a shape StartsWithWord still matches, for example the leftover spacing after the comment is removed. For RemoveTypeParameters, pos comes straight from IndexOf('<'), so FindMatchingClose has to handle the same start index and nesting as FindClosingAngle did. Its result feeds Substring(TypeParamsEnd + 1) and the typeParameters length calculation, so an off-by-one or a different "not found" value would break both overloads.

Beyond this file, every PrimitiveType member I use (Int, UnsignedInt, Long, UnsignedLong, Short, UnsignedShort, Boolean, String, Double, Float, Char, Date, Byte, SByte, Decimal) must exist, and TypeInference.GetTypeName must return the same C# keywords TypeMap did for each. The task says the rest of the converter already uses the shared equivalents, so the new helpers are presumed to be already in place, and the compiler will catch any name that is missing.

Tests should cover these points. A block containing a full-line comment and a line with a trailing comment should still end at the right End keyword. A loop that contains a nested If should still resolve to its own Loop or Next. RemoveTypeParameters should work on nested generics such as a type parameter containing Dictionary<K, List<V>>, and the extracted parameter list should stay correct. Each Convert.To*, *.Parse and keyword .Parse form should map to the same type name as before.